Career systems misbehave when several things run at once. When two players are in the same kind of training, such as speed training, and the app is closed and reopened, the saved rows get mixed up: the elapsed time and the attribute gains are not tied to the right player. Two notifications reported back to back overwrite each other, so the first is lost. The energy meter in the top bar may not follow the energy value. Each training should finish for its own player, each notification should appear in turn, and the career tests should cover all of this.

UpgradesController restores saved upgrades on launch. It first collects the nTypeID of every Upgrades row for the career. Then, for each type, it joins UpgradeTypes to Upgrades on the type ID alone. For active rows it adds TimeDiff(nUpgradeTypeID), and TimeDiff reads sTimestamp with a subquery keyed only by nTypeID. When two players hold the same training, the join returns both rows on each pass, and the timestamp subquery yields a single row's time for both. Elapsed time, and so completion and attribute gains, can end up on the wrong player or be counted twice. The fix is to carry nPlayer with each type in the first pass. The join should then filter on type, nCareerID and nPlayer, and TimeDiff should take the player and filter the same way.

I could dedupe the type list instead, or key TimeDiff by a row id. The test already reaches these rows by type and player (nPlayer, nTypeID), so filtering on career, type and player keeps the queries consistent without adding a new column.

The training test has to actually create the collision. It buys class 6 for the player from TrainSpecific 8, then the same class for the receiver from TrainSpecific 6. It reads all type-16 rows into an array of players and records each one's nSpeed and expected gain, which is capped at 3 and at the gap to nSpeedP. It backdates every row's timestamp by 200 seconds and restarts the host. Right after restart the first player's speed must be unchanged. After waiting, both players must have their own gain and "16" in sUpgrades, and the Upgrades table must be empty. I lengthen the wait from 25 to 40 seconds. The second row was bought a little later, and I want slack for both to complete from their own time stamps. The final show now re-runs the open commands first, because after the reload the store panel has to be reopened before its text can be checked.

For notifications, UIMenuController_Notifications2 sets the label and restarts HideAfterDisplay on every message, so a second message replaces the first at once. I queue the messages and let one coroutine show each for displayTime before dequeuing it, then hide the panel. The queue must be cleared in OnDisable, otherwise a hidden panel keeps stale items and the Count == 1 start check breaks. The test reports two messages. Both land in the Notifications table. The first shows, and after a further wait the second shows, before the panel goes. SettingsTests relied on counting seven "Purchase failed" rows, which probably no longer holds once the notifications are consumed, so that check should look at the banner instead.

The energy test gains one check: after the GameLoading deduction, the top bar's Meter slider must also read 0.8. I still need to check that whatever updates the meter is triggered on that path.

Scheduled local notifications also need a test at quit, not only at pause. After resume, PendingNotificationIDs is empty. After quit it should hold 18 ids, and a fresh Host.Start should clear it again. That pins down that quitting schedules them and the next launch cancels them.